Nearly every method, constructor and property accessor across the BriviMex Grasshopper plugin carries an explicit instruction telling the runtime never to inline it. Nothing in the plugin depends on that. It clutters every component class and the plugin info class, and it stops the JIT from inlining trivial getters such as the component GUIDs, icons and author strings. Please clear this out so the code reads like ordinary Grasshopper component code. Components, parameters, menus, saved GUIDs and plugin metadata must behave exactly as they do today.

Right now almost every member in the plugin is decorated with MethodImpl(MethodImplOptions.NoInlining). In the layer-objects component that includes the static constructor of GetLayerObjects, RegisterInputParams, RegisterOutputParams, SolveInstance, the IGH_VariableParameterComponent members (CanInsertParameter, CanRemoveParameter, CreateParameter, DestroyParameter, VariableParameterMaintenance), and the helper CreateParameter_1. It also covers UpdateParam, AppendAdditionalComponentMenuItems, ValuesChanged and the two menu handlers, OnMultiSearchToggled and OnExplodeToggled. The same pattern appears on property accessors elsewhere: the Display getter and private setter, the Icon and ComponentGuid getters, and every override on the assembly-info class. Some files write it through a using of System.Runtime.CompilerServices, others fully qualified. In one spot the attribute sits above a blank line before RegisterInputParams. It still binds to that method, so it counts like the others.

The attribute only changes JIT code generation. It does not change what any of these members compute, so I can remove it without touching behaviour. Nothing here needs non-inlined frames for profiling or interop. The members are overrides and event handlers called by Grasshopper, and virtual dispatch already keeps most of them from being inlined. The attribute is really only costly on the tiny non-virtual accessors. Mostly it is noise that hides the actual component logic.

I considered keeping it on a few members where a stack frame might matter. One of the other files imports System.Diagnostics, so I still need to check whether anything calls StackTrace, StackFrame or MethodBase.GetCurrentMethod and expects a particular caller frame. If nothing does, there is no reason to keep a partial set. A uniform removal is easier to review than a judgement call on each member. I am also not swapping in any other hint such as AggressiveInlining, because that would just replace one unjustified annotation with another.

Where a file used the short form, the System.Runtime.CompilerServices using becomes unused once the attributes are gone, so I drop it too. Before doing that I make sure nothing else in the same file, such as CallerMemberName, needs that namespace. The fully qualified attributes need no import change. Further files follow the same pattern. I will search the whole project for NoInlining and MethodImpl so that none are left behind and so that no file is left with a dangling using.

I am leaving everything else alone. That includes the ComponentGuid values, which saved definitions depend on, the parameter registration, the menu wiring, ValuesChanged, and the unclear LookupString and resource accessor calls. This should be a purely subtractive edit. Blank lines that previously separated an attribute from its method can stay or be tidied, but no statement inside a member body changes.

A test should confirm that the project builds cleanly with no unused-using warnings introduced. It should also confirm that each component still reports the same ComponentGuid and the same input and output parameter names, nicknames and access modes. The variable-parameter callbacks should still allow insertion and removal as before. The explode and multi-search toggles should still update the message and expire the solution. The assembly-info overrides should return the same name, icon, id, author and version strings. A repository-wide search for NoInlining returning nothing pins down that the cleanup is complete.